When I save a line of an ABC rule, nothing stops me from giving it an ABC level that another line of the same rule already has. Nothing rejects an accumulative total percent above 100 either. Saving should fail with a clear business message in both cases, so that rule definitions stay consistent.

The ABC rule service already validates detail lines. There is a nearby check that throws a BusinessException built with C.R("ABC_ACCUMULATIVE_TOTAL_PERCENT"). It does not cover a level being unique within the rule, and it does not cover an upper bound of 100 on the accumulative percent. I'll add two small private checks in the same validation region and reuse the existing pattern: a BusinessException with a localized, string.Format'd message. The uniqueness check reads the rule's lines through GetDetails(rule.ABC_RULE_ID). It compares ABC_LEVEL after Convert.ToString, and it skips the line whose LINE_ID equals the current lineId, so editing a line doesn't collide with itself. For that to work, rule and lineId have to be set before the check runs, on both the add path and the edit path. I still need to look at where these are assigned and wire the calls into the save flow.

Tests should cover the following. Adding a duplicate level is rejected. Editing a line while keeping its own level passes. A value of exactly 100 passes, because the check is strictly greater than 100. A value of 100.01 fails. The error text should contain the level and the limit.